The workflow steps still show dialogs through the static DialogService rather than the dialog service each step receives. Because of this, the dialogs cannot be substituted in tests or configured per instance. The section-creation step should display its warning and error dialogs through its injected dialog service.

In the manual section creation step, two places call the static DialogService. One is the "Section Reset Warning" Yes/No prompt, shown when IsFirstSectionCreated() returns true. The other is ShowUnexpectedError in the catch block for adding a section. The base ArrayTomoWorkflowStep is getting a convenience constructor that resolves IDialogService, IArrayTomoLayerHelper and the other services from ATServices and forwards them to the full constructor. Probably it stores the dialog service in a dialogService field that derived steps can reach. That field is the dependency the step should use, so the static calls should go through it.

The sibling steps and the adjust-found-sections step get the same swap, so all the steps behave alike. The behaviour should stay the same. The same title, text, buttons and icon are passed, and dialogResult still defaults to Yes when no section exists. A test should inject a fake IDialogService. It should check that returning No from the warning prevents the region from being re-created, and that an exception while adding a section reaches ShowUnexpectedError on the fake and is still logged.